The simple light-ray object in our optics lab scene has three problems. When a saved ray is reloaded, its width and height come back swapped. The ray's 2D/3D flags start out false, so the ray is hidden in both views until something sets them. The property-panel readback also misreads the entries after the first float, which puts wrong values into the ray's float data. Saved and edited rays should round-trip faithfully and show by default.

When a lab object is restored, the code sets localScale from dLength, dHeight, dWidth. That puts height on Y and width on Z, which is probably the reverse of the axis order used when the object is saved. I'll order it as length, width, height so the restored scale probably matches what was stored. I should still check the save path to make sure that is the mapping it uses. Is2D and Is3D are declared without initial values, so they start false. Any visibility logic that depends on them probably treats a fresh ray as shown in neither view. Initialising both to true makes a newly created ray visible in both.

The property readback is the strange part. After floatDates[0] it reads a colour entry into colorDates[0], then pre-decrements n. floatDates[2] then reads that same entry's fProperty, and floatDates[1] reads its dProperty. The comment admits it steps back to entry 3 and reads it twice. So one panel slot feeds three fields, and the colour read probably points at an entry that holds no colour. I'll replace this with one straight read of floatDates[2] from the next entry and leave floatDates[1] and colorDates[0] unset here. The following boolDates reads start at the same index as before, because the old code also ended with n one past that entry, so nothing after it moves. I still need to confirm that the property-set layout has only one entry between showName's successor and the booleans. A test should save and reload a ray with unequal width and height, check that all three scale axes match, and check that panel edits land in floatDates[0] and floatDates[2] unchanged.